The Android project no longer builds against the current shared code. The theme switch in the utilities class still uses the old ThemeColor member names, and it imports a namespace that no longer exists. Calling code also expects to write activity.SetTheme() and view.ChangeTooltipText(text) as member-style calls. The aim is for the utilities to compile again and keep choosing the same splash themes.

SetTheme resolves the app configuration, casts it to AppConfigurationAndroid and switches on Theme. It maps ThemeColor.Default to Resource.Style.SplashTheme and ThemeColor.Orange to SplashThemeOrange. The enum now exposes Light and Dark instead, so those case labels no longer compile. I map Light to SplashTheme and Dark to SplashThemeOrange, which keeps the same two splash styles in the same order. The summary comment above the method still names Default and Orange, so it probably needs a look too. The ImagePool using appears to be unused in this file, or its namespace has gone, so I drop it rather than restore a namespace only to satisfy an import.

Callers across the views probably invoke these helpers as extensions, in the form this.SetTheme() or someView.ChangeTooltipText(...). Adding this to the first parameter of SetTheme and ChangeTooltipText supports that, and existing static calls still compile. There is one catch. Inside SetTheme, activity.SetTheme(Resource.Style...) takes an int, so overload resolution picks Activity's own instance method over this extension, and there is no recursion. That is worth checking. The other files need similar namespace and enum renames, such as FileExtension.Unknown and the Resource alias, so the whole project compiles. A test should check that Light selects SplashTheme and Dark selects SplashThemeOrange, and that the tooltip helper still returns early for a null view.